Several names in the app are misspelled or meaningless, which makes the code harder to read and search. The most visible is the public static screen-width field on `App`, spelled `ScreenWidh`. Temporary names like `fecha1` and `today1` are no clearer. The names should be readable and correctly spelled, and the app should behave exactly as it does today.

`App` exposes `ScreenWidh` next to `ScreenHeight`. Anyone looking for the width under its proper name won't find it, so I want it called `ScreenWidth`. Because it is a public static field, every place that assigns or reads it has to be renamed too. That probably includes platform startup code that stores the device width, and views that size things from it. I still need to check each one, or the build will break. In `iniciarfechas`, `fecha1` is computed as `DateTime.Today.AddDays(0)`, which is just `DateTime.Today`. I'll drop the no-op call and name the two locals `inicio` and `fin` after what they feed, `FechaInicio` and `FechaFin`.

Behaviour must not move. Both settings still get today's date in invariant "dd-MM-yyyy" form, and the same values still go to the console. I'm keeping two separate locals instead of merging them, so each setting reads on its own. This pass also renames other local variables like this elsewhere. A test should check that both date settings equal today's date in that format after the call.